The machine.config updater in the odp.net.config tool has some leftover clutter. It reads the raw XML of the "system.data" section into a local variable that is never used, and it keeps a separate handle to the newly appended provider element just to print it. Remove the dead code so the routine is easier to read. Behaviour should not change: it should still add the Oracle.DataAccess.Client provider entry and echo that entry to the console.

Right now the code calls mySection.SectionInformation.GetRawXml() twice. The first call stores the result in rawXml1, which nothing reads. The second call passes the XML straight into xDoc.LoadXml. I'll delete the unused variable and the stray blank line above it. Loading stays exactly as it is.

For the provider entry, the result of node1.AppendChild(element1) goes into xEle, and xEle is used only to print OuterXml. AppendChild returns the node that was appended, so xEle and element1 are the same object. I'll discard the return value and print element1.OuterXml. That prints the same invariant, description and type attributes. An unchanged run against a machine.config is enough to confirm the console output and the written section stay the same. No other files need to change.